This NanoIR file no longer builds cleanly because of how it names the IR6455 USB driver. Its references to the driver's pulse mode and co-average detector channel need to point clearly at the Lorvovia driver again. Laser start-up and the deflection meter should behave exactly as before.

The file refers to the driver through the bare name `Ir6455Usb` in three places. Two are calls to `setMode(Ir6455Usb.Mode.Pulsed)` made just before `IRStartLaser`: one in the overload that takes a ten-second timeout, and one in the overload that takes an error callback. The third is a comparison with `Ir6455Usb.CoAverageChannel.DetectorChanA` that decides whether `m_defMeter.Value` is updated from `CalculatePeakToPeakAmplitude`. Other files in the project are gaining usings such as `AnalysisStudio.Controls` and `Lorvovia.PlugIns`. Because of that, the short name `Ir6455Usb` probably no longer resolves uniquely from inside `AnalysisStudio.NanoIR`.

I could add `using Lorvovia.Ir6455Usb`, but that would bring generic type names like `Mode` into scope, which risks new clashes. An alias would also work, but it adds indirection for only three uses. Writing `Lorvovia.Ir6455Usb` at each site is explicit and stays local to this file. I still need to check that nothing under `AnalysisStudio` is itself named `Lorvovia`; if something is, `global::` would be needed. Testing should confirm that the project compiles and that nothing changes in behaviour: pulsed mode is still set before either laser start path, and only `DetectorChanA` data drives the meter.